Under Mono, the test helper that closes modal dialogs records only each form's title and its child controls' text. A message box's body text is not captured, so tests cannot check what a message box actually said. The recorded entry should include that message text.

The timer callback looks at every newly opened, visible, modal form. It adds an entry to Seen made from the form's Text plus the Text of its direct Controls, then sets DialogResult from Answer and closes the form. On Mono a message box draws its message itself rather than through a child Label, so the body text never appears in f.Controls. Assertions on Seen therefore only see the caption and button labels.

I want to keep the existing title-and-controls text and append the text that the box stores internally. Mono's message box type is not a public API I can cast to. So I reflect over the form's non-public instance fields, take those of type string, and join their values. This may also pick up unrelated string fields or nulls, which string.Join renders as empty. That is acceptable because tests probably match substrings. I still need to check that System.Reflection is imported for BindingFlags. A test should show a message box with known text and assert that an entry in Seen contains it.